The optimization activity's settings dialog does not carry over extra solver options. Whatever options a user sets there are not passed in when the dialog opens, and they are not saved when it closes. They are lost between runs and never reach the solver configuration. Optimizer options should persist on the activity like the other settings do.

Right now the activity copies fields like HybridFunction, PopulationSize and Solver into optDriver before it shows the dialog. It copies them back only when the dialog returns true. The driver's Options dictionary is left out of that round trip. The activity already keeps OptOptionKeys and OptOptionValues as strings, probably so they serialize with the workflow. So the fix is to parse those with ConvertHelper.StringToStringArray and StringToDoubleArray, fill optDriver.Options key by key, and after a confirmed dialog write Options.Keys and Options.Values back through ConvertHelper.ArrayToString. Storing them as two parallel strings keeps the existing property shape, so I don't need a new serializable type.

The loop indexes optionValues by the key count. If the values string holds fewer items than the keys string, or a value doesn't parse, this will fail. I still need to check how the helpers handle empty or null input. The write-back relies on Keys and Values coming out in matching order, which a Dictionary gives when nothing changes between the two reads. A cancelled dialog must leave both strings as they are. A test should check that options survive an open, confirm and reopen cycle, and that cancelling keeps the earlier values.